The alias names in EHintFunc that other screens use, such as GearUp, BagIn and BagEnhance, point at the wrong single functions. So UIWarrior's bag and worn-gear items and UIMosaic's socket and bag stones offer the wrong hint actions, or too few of them. Each alias should cover all the actions a player can take from that screen's item.

EHintFunc is a flags enum. Each base function has its own bit, such as Mosaic at 2097152 and MosaicTransform at 4194304. The aliases at the end each equal one function today. GearUp is Equip, BagIn is UseItem and BagEnhance is only Evolution. Both Mosaic_Gear_Equip_Info and Mosaic_Bag_Equip_Mosaic_Ok are plain Mosaic. That is wrong for the screens. BagIn means putting worn gear back into the bag, so it should be OffEquip, not UseItem. GearUp means put on, or use on the shown warrior, which is Equip or UseItem. The enhance entry opens gear improvement, which probably spans the whole Evolution, Identify, MakeSuit and Mosaic family. The socketed stone can be taken off, levelled or transformed. A bag stone is simply equipped.

Because the values are bit flags, I OR the base values together. I don't add new members, and the screens keep using the names they already use. I'm leaving the gem aliases alone. I should check the code that tests these aliases, and whether it uses an any-bit test rather than equality. With equality, the combined values would match nothing. Tests should drive UIWarrior and UIMosaic and check that each item offers the expected actions.